The sample tests still look up their folders by numbered names such as "006_HTMLFormTextTest". The sample folders now go by plain names without the numeric prefix, so the lookups and the header comments should use those names. Otherwise the tests no longer find the apps they are meant to serve.

HTMLFormTextTestTests calls SampleFolder.Find("006_HTMLFormTextTest") and hands the result to HostedApp. Its header comment uses the same prefixed name. The sample folders are losing their numeric ordering prefixes, so that lookup would probably miss the folder. The fix is to pass the bare folder name, "HTMLFormTextTest", and make the comment match. I could teach SampleFolder.Find to strip or tolerate prefixes instead, but that keeps a naming scheme we are dropping and could make the lookups ambiguous. Passing exact names is simpler and clearer.

The same rename runs through the sibling test classes, WebApplication1, WiseJComboBug, testclick and others. Each gets its own literal, and files that call Find more than once need every call updated. One folder does not follow the plain prefix strip. It becomes "Test_BackgroundTreeViewFill", with an underscore, even though its test class is TestBackgroundTreeViewFillTests, so that name has to be checked against the real folder. The existing assertions need no change. The test still has to create "Window1" with its HTML caption, which confirms that the folder resolves under its new name.